The add-in's Revit code has leftover placeholder variable names such as myEntity, MyAssembly, element2, gridLine2, flag and source1/source2. They say nothing about what the values hold, which slows reviews. Rename them to descriptive names without changing any behaviour.

In this helper, the entity read from ProjectInformation through GetEntity(Schema) is held in myEntity. The code then checks it is non-null and that its SchemaGUID matches schemaID, and reads the JSON string from fieldName. The "my" prefix adds nothing, so entity is enough. It sits next to the json variable and the $type allow-list comment, and those stay as they are. The same cleanup runs through the other files: resolvedAssembly in the AssemblyResolve handler, referencedElement for the parameter's target element, gridLine, checkFailed for the validation chain, and id-based names for the two view sheet set id lists.

This is a pure rename, so every use inside each scope has to change together. The rename must not shadow or clash with existing names, for example with the json variable in this helper. No logic, condition or message text changes. The existing tests should still pass, and the build compiling is the main check. A test that loads stored extensible-storage JSON and gets the same result as before would confirm nothing shifted.